Machines with an in-slot market, where gems collected on the reels buy items, have no way to ask the server to buy the chosen item, optionally on a given page. The game service interface needs that request so the market can use it. Every implementation, including the test stubs, has to keep compiling.

The game service interface in Slots.Common.Slot covers state, spin, bonus and cancel-restore calls, but nothing for a market purchase. The new market request helper needs to call the game service for a collect with a choice, an optional page id and the sub-game id. It sends this as a POST to the machine's "collect" action with a body holding choice and pageId. I am making the call generic in its response type, as BonusAsync and SpinAsync already are, because each machine's collect response probably differs.

Adding a member to the interface breaks every implementer. That includes the fake game service in this test class. That fake returns completed tasks with null or default results for the calls it uses. None of its tests should ever reach a collect, so I have the new method throw NotSupportedException rather than return a default. An unexpected call then fails loudly. I give the Minigame test fake the same treatment.